The control in Dorverix.CafeMessenger.Controls always reports 242x318 through its own Size property and silently ignores any size set through it. That includes the designer's 242x390. Setting and reading Size on this control should work like any other control, so layout code and the designer get the real dimensions.

Right now the class hides Control.Size with a `new` property. Its getter returns DefaultSize, which is 242x318, and its setter does nothing. So anything typed against this control, the designer-generated assignment of 242x390 included, has its size write dropped. Reads through the control type never change. Only code that holds a plain Control reference sees or changes the real size. That split is confusing and breaks the designer's intent. I could delete the hiding property outright, but keeping it as a thin pass-through to base.Size is the smaller change. The public surface of this type stays the same, and the getter and setter just forward to base.

DefaultSize stays at 242x318 as the starting value. Its doc comment needs updating to say the designer's value now replaces it, and the Size comment should say reads and writes pass through. A test should set Size to 242x390 through the control's own type and check that both the control's Size and a Control-typed reference return 242x390. It should also check that a fresh control starts at 242x318.